The automated scene tests cover movement and power-ups, but most of the rest of a run has no test. That includes the daily word challenge, diamonds, the pause screen, restart, the save-me countdown and its key dialogs, game over scoring, and the smaller obstacle scripts. A regression in any of these would go unnoticed, even though they decide what the player earns and keeps between sessions. I want tests that pin the player-visible behaviour and the saved preferences for each of these flows, so that later changes to the scene can be checked against them.

The test class already drives the JumpingKid scene through a Session, with helpers like Play, Place, Shown and Session.Text, and it reads state from PlayerPrefs and from objects such as Kid, Ninja, Score and Main. The last existing test checks the rocket power-up count in PlayerPrefs. I'll keep the same style for the new tests: set up PlayerPrefs, run scripted input like "wait", "frames", "key escape" and "click Panel …", and then assert on prefs, labels and game state. I'm not adding new test infrastructure.

The daily word needs a controlled setup. Left alone, the scene picks a word for the day, so I'll add a small static factory, Word(taken), that returns a preparation action. It stores today's date, the word "JUMP", the number of letters already collected in DailyIndexVal, InitDailyMission, and DailyMissionPosY at 12. That way the next letter is placed a known distance above the kid. A separate test lets the scene choose freely. It accepts any of JUMP, CANDY, JUNGLE or SPIDER and checks that reloading on the same day keeps the word and the index. It then rewinds the stored date by a day and checks that both the index and the completion flag reset to zero.

For collecting letters I'll turn off collisions between layers 8 and 9 with Physics.IgnoreLayerCollision so obstacles can't end the run, then wait a second. With one letter already taken, the test expects DailyIndexVal at 2, the token label to read "JU", the next label to read "M", and the DailyText object to sit between 512 and 713 in y. That range is a loose bound and doesn't depend on an exact spawn height. With three taken, the last letter should set DailyChallangeComplete, bring TotalGameCoins to 5500, and set the weekday flag and dailyReward. After a reload the letter should stay hidden.

The pause test checks the state that matters: timeScale is 0 and the kid's y doesn't change while paused. It also checks the mission and word labels, including the coloured "[f3da0e]JU[-]MP" markup. The sound toggle should write "off" to setting_sound and stop the camera's AudioSource. After resume, timeScale is back to 1 and the kid climbs. Home should reload the scene with timeScale restored. Restart should reload without an interstitial line in the log and go straight into GameRunning.

For the save-me flows I'll share a helper, HitAndWaitForSaveMe, that places a fire torch obstacle just under the kid and waits 1.1 seconds. The tests then pin these behaviours. The bar is near half full after three more seconds. The game pauses shortly before it reaches game over. Saving takes the keys from 5 to 4 and doubles ButtonFaceKeys to 2. The kid's mesh alternates between the Transparent texture and PlayerTexture0 for a while and then settles on PlayerTexture0. With zero keys, the after-save-me dialog opens and its cancel ends the run. The keys panel's OK button should leave 29 keys and bring the save-me screen back with that number shown. These expected numbers depend on the scene's starting key count, so if a test fails on them I'll check that count before changing the assertions.

Game over gets two tests. One calls PlayPlayerDeathAnim with Score.coins set to 7 and a stored total of 100. It expects a vibrate log line, a non-kinematic body that falls, no game over screen at one second, and then the screen with the saved score, the new best score and 107 candies shown. Escape from there should reload. The other checks that a lower score leaves a stored best of 100000 alone. The last test spawns several obstacle clones, calls AiFifth and runs a rocket for twenty seconds. It asserts that no error appears apart from the one mentioning 'StartPowerGeneration', which I'm leaving as a known issue outside these tests.